When the eBay order sync has been idle for more than five days, the GetOrders pass doesn't cap its window at five days. It moves the start forward by five days instead. A long gap is then fetched almost whole, and orders just after the saved checkpoint are skipped. Also, if an HTTP call fails partway through paging, the run can still save the window end, so later pages are never retried. Each pass should cover at most five days from the last checkpoint, and a failed call should leave that window for the next run.

Right now, when dtTo minus dtFrom is more than five days, the code adds five days to dtFrom. A 60-day gap becomes a 55-day request starting five days late, so those first five days are never asked for. The comment even describes this behaviour. The intent is clearly a cap, so I keep dtFrom and set dtTo to dtFrom plus five days. The next pass then picks up from the saved dtTo, and a backlog drains in five-day steps. I prefer that to trimming dtFrom toward dtTo, which would drop the oldest orders.

The second gap is the paging loop. On a failed response it just breaks, and the final save of dtTo is guarded only by ValrovexEnd.suspend and _ResMan.Success. Whether _ResMan.Success reflects an HTTP failure is unclear, so I add a local failed flag, set it before the break, and also require !failed before SaveLastGetOrdersUtc. Pages already processed stay applied, and the comments say the per-page checkpoints give the restart point. Tests should pin down three things. A 60-day gap gives exactly dtFrom to dtFrom+5 days. A window of five days or less is left untouched. A failure on page two keeps SaveLastGetOrdersUtc(dtTo) from being called, while a clean run still saves it.